When a fixed asset line is edited under an invoice header, the header cannot keep up with the line. It is not told when the line's status or impairment changes. It cannot see the line's status as a known value, or what impairment the line held when it was loaded. It does not know the company of the parent invoice. If the transfer company is written straight to the entity, the screen does not refresh and the line does not become dirty. The header needs all of this so that it can recalculate, validate and save correctly.

Today the line view model wraps a FixedAssetsDetailResponse and exposes its fields as notifying properties. The setters for IsImpairment, ImpairmentValue and Status write to the entity, raise PropertyChanged and call AddConditionalIsDirty. The only other signal the header gets is the general PropertyChanged stream. The line also knows nothing about the invoice it belongs to. Its Status is just the raw id stored on the entity, so any code that wants to branch on a status member has to convert it each time.

I want narrow, typed signals rather than making the header filter PropertyChanged by property name. I'll add a StatusChanged event and an ImpairmentChanged event. ImpairmentChanged covers both the flag and the value, because the header reacts to either one the same way. Each event is raised inside the same branch as the entity write. That branch probably runs only when the value actually differs, so the header won't recalculate on no-op sets.

For the status, I'll expose FixedAssetStatus through EnumsHelper.TryGetEnumById. It returns null for an id that no member has, so the header has to handle null rather than assume a default. This property raises no notification of its own. Anything binding to it should listen to StatusChanged or to Status instead.

The header also needs some context the entity doesn't carry. A new constructor chains to the existing one that takes entity and navigation context, and it stores the parent invoice's company as ParentInvCoyId with a private setter. OldImpairmentAmount stays null until SetOldImpairmentAmount copies the current ImpairmentValue into it. That copy should be taken once, at load, so later edits can be compared against it; taking it after edits would defeat the comparison. IsCreditAmount is true only when CreditAmount is strictly greater than zero. HasLinkedLedger is a plain settable flag that the header fills in. Some code writes the transfer company straight to the entity and bypasses the setters. For that case, CallOnTransferredToCoyChanged raises PropertyChanged for TransferredToCoy and TransferredToCoyName and marks the line dirty. The new types need the Enumerations and Enumerations.Accounts namespaces imported.

On the header side, the code that builds these lines still needs to be checked. It should use the new constructor, call SetOldImpairmentAmount after loading, set HasLinkedLedger, and subscribe to the two events. It must also unsubscribe from them when lines are removed, so that removed lines don't keep the header alive.

Tests should cover the following:
- Setting Status to a new value raises StatusChanged once, and setting the same value raises nothing.
- Changing either IsImpairment or ImpairmentValue raises ImpairmentChanged.
- FixedAssetStatus returns null for an unknown id.
- OldImpairmentAmount keeps the snapshot after ImpairmentValue is later changed.
- CallOnTransferredToCoyChanged raises both notifications and leaves the line dirty.
- The new constructor keeps the parent company id it is given.